Our localized text enum, `LocalizedTags.Text`, is moving to the string-table key scheme: keys like `T_SCN_TUTORIAL6_1`, `T_UI_FREE_MUFFINS` and `T_SAY_NURSE_NEEDCHAIRSBEDS`. The old descriptive members such as `Tutorial6_Step1` go away, and so does the explicit `None`. Until every caller is moved over, the project does not compile.

This affects the tutorial scenarios, the patient speech, the catalogue and the room unlock labels. Each call site has to point at the same line it showed before, so the nurse's tutorial dialogue keeps reading in the right order in every language.

`ScenarioTutorial6` drives its tutorial through a `switch` on `step`. Each case has the nurse `Say` a line from `LocalizedTags.Text` for 5 seconds. Most cases then schedule `NextStep` after 6 seconds. Cases 5, 6 and 9 do not schedule anything. They subscribe to trash-bit or trash-can events and wait for the player. The lines these cases pass are the old descriptive members, `Tutorial6_Step1` through `Tutorial6_Step11`, plus `Tutorial6_Step12_Timed`. In the renamed enum those members no longer exist, so this file breaks along with every other caller.

I'll replace each reference with its `T_SCN_TUTORIAL6_n` counterpart, with n equal to the old step number. The one odd case is `Tutorial6_Step12_Timed`. The new scheme drops the `_Timed` suffix, so it becomes `T_SCN_TUTORIAL6_12`. The suffix carried no behaviour here: case 12 still says its line and invokes `NextStep` after 6 seconds. The durations, the `Invoke` calls and the event subscriptions all stay exactly as they are. This is purely a key rename.

I could add aliases to the enum and keep the old names. I'd rather not. Two names for one value invites drift, and the new names match the string-table keys, which makes translation lookups much easier to trace. A direct rename also means the compiler flags every missed site.

The edge case to watch is mapping by position rather than by meaning. In `PatientSchizophrenia`, `PatientSchizo0/1/2` become `T_TALK_P_SCHIZO1/2/3`, which is off by one. That shows the numbering is not always identical, so for each tutorial I should check the new key's text against the old one before trusting n→n. For tutorial 6 the step numbering appears to line up, but it is worth confirming against the string table.

Other sites need their own handling. `RoomUnlockButton` compared against `Text.None`, which no longer exists. It can compare against `(LocalizedTags.Text)0` instead, assuming zero is still the "no name" default, and that assumption needs a look. `PatientSchizophrenia` switches from `using LocalizedTags;` to `using static LocalizedTags;`, which suggests `LocalizedTags` is now a class containing `Text` rather than a namespace. Other callers that import it probably need the same change. The other tutorials (3, 4, 5), `DayManager` and `CatologueCategory` get the same kind of rename.

For testing, a check that iterates tutorial 6 steps 1 to 12 and asserts that each `Say` key resolves to non-empty text in every shipped language would catch a missing table entry. Comparing the resolved English strings before and after the rename would catch a shifted mapping like the schizo one.